The project no longer builds against the current MemoryPack library. The hand-written formatters and static Deserialize methods declare the value parameter as a plain `ref`. The library's overridable Deserialize on MemoryPackFormatter<T> now marks that parameter `scoped`, so the overrides no longer match their base, and the static helpers differ from the shape the library expects. All of these signatures should line up with the library again so the gameplay serialization types compile.

Right now Beyond_Gameplay_Actions_NarrativeSketch_DevOnlyFormatter and the private Beyond_Gameplay_Actions_NarrativeSketch_DevOnlyForMemoryPackFormatter override Deserialize(ref MemoryPackReader, ref T value). The static Deserialize on Beyond_Gameplay_Actions_NarrativeSketch_DevOnlyForMemoryPack has the same shape. The cause is that the library's abstract Deserialize now takes `scoped ref T`. C# treats scoped-ness as part of the override contract, so the overrides either fail or warn about a mismatch. The static [Preserve] methods are not overrides, but I'll give them the same form. That keeps them consistent with the formatter entry points and with what the library's own generated code probably emits. The bodies in this file are empty, so nothing happens at runtime.

I considered dropping `scoped` on the base side or suppressing the diagnostic. The base lives in the library, though, so matching it is the only real option. Adding `scoped` only narrows what the callee may do with the ref, and no body here captures it, so nothing breaks. The same single-keyword edit has to go into every sibling ForMemoryPack class, such as the Vector3GetZ, HasItem, CameraVirtualTargetNode and LevelData types. That includes Vector3GetZ, whose body does a null check. Any of these that escapes the ref would need a look. A clean compile is the main check. A round-trip serialize/deserialize of a few of these types would confirm formatter registration still resolves.